When a recompiled function returns by popping the return address into PC, the final CPSR update takes the Thumb bit from bit 0 of R14. The popped value can differ from R14, so the function can come back in the wrong ARM/Thumb state. The Thumb bit should follow the low bit of the address the function actually returns to.

In this function the epilogue pops six words. The last one, read at sb3d_mode_addr + 20 into the local sb3d__reserved, is the return target. It feeds JumpCycles and the jump decision. After the do/while(false) block exits, WriteCPSR sets bit 5 from ctx.R14 & 1. Nothing in the epilogue sets R14 to the popped value, so the state bit reflects a stale link register, not the interworking target. The fix is to use the popped word itself. That word is declared inside a nested block, so it is out of scope at the WriteCPSR call. I hoist its declaration to before the loop at L_020B4BB6 and assign it inside the block.

Another option is to write the popped value into R14, which would keep the existing R14 read. But that changes register state the caller may observe. Using the local is narrower. C#'s definite-assignment rule matters here. Every path that reaches the WriteCPSR must assign sb3d__reserved, or the compiler rejects it. I probably need to check that the other exits from the block, such as the L_020B4B60_ret path, only get there after the read. The same pattern appears in other recompiled functions and gets the same treatment. A test should return to an odd popped address while R14 is even, and the reverse, then check CPSR bit 5.